In LeaderboardsView, the private helper that sets each leaderboard row's star image is named SetStartNumber. That is a misleading, probably typo'd name: it has nothing to do with a "start" or a number. It should be renamed to describe what it does, so readers of the leaderboard code aren't confused.

The helper takes an index and a leaderboard line prefab and collects the row's Image components. Its doc comment says indices 0 to 2 show gold, silver and bronze from starsImages[2..0], other indices hide the star, and odd rows turn off the background. The name SetStartNumber reads like "start" was meant to be "star", and "Number" fits even less. The method sets images; it is not numbering anything. A name like SetStarImage matches both the comment and the body, so I'll use that and leave the behaviour alone.

Since the method is private, only callers in this class need updating. There are two: the empty-leaderboard placeholder path, which passes 50 so no star shows, and the per-user loop, which passes i for each row with five texts. Nothing outside the class can reference it, so no other file changes. There's no behaviour change to test; a compile check is enough.